The station test that checks the RFIDExport row works out its expected manufacturer, plant, station, serial and item values by decoding the test tag with the same CALVENEX96 class the host relies on. A decoding mistake would therefore show up in both the expected and the actual row, and the test would still pass. The test should state the fields the known test tag carries as plain values, so the export is checked end to end through the host alone.

Right now the export test builds a CALVENEX96 from TagId and fills the expected row from GetManufacturerCode, GetPlantCode, GetStationId, GetSerialNumber and GetItemCode. That is circular: if the decoder misreads a bit field, the host writes the wrong value and the test expects that same wrong value. TagIdIsDecodedByItsBitLayout already spells out the layout of TagId: mfr 123, plant 45, station 67, serial DEF012, item 3456. I can write those straight into the expected row as &H123, &H45, &H67, &HDEF012 and "3456", next to "V", "ST112" and "G7". A short comment naming the fields keeps the literals readable. That also means the station tests no longer call into CALVENEX96 at all, so I drop the separate bit-layout test with them. The test suite probably should check decoding through what the host actually writes, not through the decoder's own getters.

The typing needs care. The old row wrapped the codes in CInt, and Assert.Equal on Object arrays compares element by element, so each literal has to be an Integer where the column comes back as an int. Hex literals without a suffix are Integer, which fits. The item stays a string. A test in DatabaseTests changes too: it writes to the DBEventLogger directly and filters rows to 'Reader%', so listeners left on the shared Logger by earlier tests no longer affect it.